The text driver for the game can only tap objects by sending them a click and list what is on screen. That leaves out everything the player does with fingers: holding a button, dragging the market to pan it, pinching to zoom, turning the mouse wheel over a list. The driver should accept these as commands and pass them through the same touch path the game uses. The screen listing should also show how far the camera is zoomed, and where a given object sits on the screen. Without this, the market's pan and zoom cannot be scripted or checked from input files.

Today the command loop knows `tap`, `show`, `type`, `frames`, `pause`, `resume` and `quit`. `tap` calls `SendMessage("OnClick")` directly on the object found by path, so no touch ever happens. `Show` walks the active hierarchy and prints each path with its labels' texts through `Print(Transform, string)`. That works for buttons. But the touch manager now builds its gestures from `Input.touchCount` and `Input.GetTouch` in its own `Update`: one finger gives a tap or a drag, two give a pinch. Messages sent straight to an object never reach it, so panning and zooming the market cannot be driven from the input file.

I could keep to the `tap` style and send `OnPress` or `OnDrag` by hand. That would miss the touch manager, and a pinch has no single target to send anything to. So the new commands set real touches with `EngineLoop.SetTouch` and run frames with `EngineLoop.Frame(Step)`. Before a finger goes down I set `UICamera.hoveredObject` to the object, so NGUI hands the touch to that object and the game sees the same touch. `press PATH` puts finger 0 down with `TouchPhase.Began` at the object's screen point. I get that point by projecting the transform through `UICamera.currentCamera.WorldToViewportPoint` and scaling by the screen size. `release` ends the current touch in place. With no finger down it says so and does nothing.

`drag PATH DX DY` moves the finger in ten steps of one frame each, so the touch manager sees a start and then updates. If a finger is already held from `press`, the drag continues that touch and leaves it down. Otherwise it presses on PATH, runs one frame so the `Began` is seen, moves, then lifts. Paths can contain spaces, so I take the last two tokens as the numbers and join the rest back into the path. `scroll` does the same with `LastIndexOf`. `pinch D` clears the hovered object so no widget claims the fingers. It places two fingers 100 pixels either side of the screen's middle and spreads them by D in total over ten more frames, then ends both touches. A negative D pinches them together. `scroll PATH D` hovers the object and calls `EngineLoop.Scroll`.

There are edge cases. While paused no frame runs, so the touch commands (`press`, `release`, `drag`, `pinch`, `scroll`) print that they are paused instead of queuing touches. A failed parse prints the usage. `release` and the end of `pinch` only set `Ended`; the frame that delivers it probably comes from the loop's frame after each command, and I should confirm that. Since several cases now need a `GameObject`, I declare `go` once above the switch and have `tap` reuse it.

For checking results, `Print` adds the orthographic size of any `Camera` component, which makes zooming visible. It also gets an optional `at` flag that adds the screen point and is passed down to children. A bare `show` keeps the full listing. `show PATH` prints only that subtree with positions, using a small `PathOf` helper to rebuild the parent's path. The header comment and the unknown-command message need to list the new commands.

A test should drive the engine the same way. Hover the market's drag background, run one finger from `Began` through several `Moved` frames to `Ended`, and check that the market's local x grew and that it is no longer dragging. Then set the HUD camera's size, bring two fingers together over a few frames, and check that the size grew, meaning the view zoomed out.